In NewEmailConsole, and in the sibling console scripts, the public searchPlayerInput method takes its text as a parameter named "a". That name hides what the value is. Readers of this public handler should see at a glance that it receives the player's typed input.

In NewEmailConsole.searchPlayerInput, the single string parameter "a" is used in only one place, where it is lowercased into lowerCase before the priority-word matching. Before that, the method returns early if previewEmail.prevEmailBody has length one. The comment says that case is the "x" placeholder set in Awake. Naming the parameter playerInput makes the purpose clear without a comment. EmailConsole and GetPlayerInputRegex have the same searchPlayerInput(string a) signature, so I rename all three together to keep them consistent.

This is a rename of the parameter only. The type, the early-return check and all the logic stay the same. If these methods are wired as UnityEvent callbacks, such as an InputField end-edit event, the binding is probably by method name and signature, not parameter name, but I should still check that the inspector links survive. Callers that pass the argument by name would need updating, though they probably do not exist. Behaviour does not change, so no new test is needed beyond confirming the project compiles and replies still work.